The iOS media manager code does not build. The RepairTask class relies on a native track-database engine that is not part of the project, and nothing creates the task. Separately, the lookup of media by Id should compare ids by value, not by reference. The project should compile, and lookups should work for any id type.

RepairTask derives from AsyncExecuteTask and rebuilds the track database through iTunesCDBHelper. That engine is not in the project, so the class stops the build. Nothing constructs RepairTask, so rather than delete it or write a stub helper, I wrap the whole class in a conditional symbol, ITUNESCDB_ENGINE. That keeps the code available if the engine comes back. The #endregion stays outside the conditional so the region markers still pair up. I should still search for any other references to RepairTask or iTunesCDBHelper elsewhere that would need the same guard.

In the lookup, the linear search compares meida.Id == id. If Id is typed as object or some non-primitive type, == may be a reference comparison and miss ids that are equal in value. Calling id.Equals(meida.Id) compares by value. That throws if id is null, so I should check whether callers can pass null. A test should find an item whose Id is equal to the search id but is a different instance.